The best-score label on the game-over screen can show a stale high score. It is read once when the class is first used, so a value saved earlier (or stored before the scene loads) is not reflected. The screen should show the current saved best each time the scene starts.

Right now DestroyOnEnter holds highScore in a static field whose initializer calls PlayerPrefs.GetInt("highscore"). That runs once, when the class is first touched, and later saves never refresh it. OnGUI only raises it from the live score, so it can never fall back to the stored value. The old comment calls this out as deliberate, but it is a workaround. Also, the engine does not allow PlayerPrefs calls from a field initializer. The fix is to keep the static field but read it in Start, so every scene load picks up whatever is saved. OnGUI still raises it from the live score until game over.

For this to work, the value must actually be on disk when the scene starts. In score, the branch that creates the key only calls SetInt and waits for Unity to save at quit. It needs a PlayerPrefs.Save too, like the update branch has. A test should set "highscore" to 5, begin the game, and check that the label draws " Highscore: 5". It should then drive the score past that and confirm the stored value updates.